The menu bar's login button is wrong while the game is still connecting. After the first frame it shows "USERNAME" and manage-account whenever offline mode is off, even before the connection is up or after it has failed. It should match the actual network state, just as it does at startup.

Right now this per-frame update checks only `NetworkMain.Get().OfflineMode`. If offline mode is off, the button becomes "USERNAME" with `Options_ManageAccount`. Otherwise it becomes "LOGIN" with `Button_Login`. So the network state is ignored after the first frame, though the existing comment says Start does take it into account. The result is that a failed connection or one still in progress shows the manage-account option. I'll make the update follow the same rules as Start. The account role applies only when `NetworkState` is `UDPINIT_PASSED` and offline mode is off. The login role applies when the state is `UDPINIT_FAILED` or `CONNECTION_FAILED`, or when offline mode is on.

Any other state, meaning the connection is still in progress, falls through both branches. The button then keeps whatever role it already had, so it doesn't flip back and forth during the handshake. I'd rather not collapse this into an if/else, because that would force one role while the outcome is unknown. The comment needs rewriting to describe this. I should still check that Start really uses these same states. Tests should cover each state with offline mode on and off, and confirm that an in-progress state leaves the button unchanged.